The command bar code keeps some of its most important state in private fields with unclear names: `abt` for the control box parent command and `abx` for the active MDI child form. Closely related fields elsewhere in the class are `abw` and `acd`. Anyone reading the control box creation, the layout pass or the shortcut handling has to work out what these hold before they can follow the code. I'd like these fields, and the comments that mention them, to use names that say what they hold. Behaviour must not change, so the cleanup stays low-risk.

Today `CreateControlBoxCommand` disposes the icon of the previous `abt` if there is one and assigns a new `UICommand` to `abt`. It gives that command a 16×16 icon taken from the active MDI child, or from the form when there is no active child, and sets the style to image only. It then adds Restore, Move, Size, Minimize, Maximize, a separator and Close as children. Only Restore, Minimize and Close are wired to `ControlBoxCommand_Click`. Move, Size and Maximize are created from templates with `Enabled` set to False. In the layout pass, the control box is added only when `aK()` is true, `abx` is not null and `abx.ControlBox` is set. In that case it adds 51 to `totalLength`.

None of this logic is wrong. The issue is that `abt` and `abx` say nothing about their contents, and the doc comments repeat them, so the comments explain very little. The shortcut lookup walks `abt.Commands` before the regular commands. `HostForm` and `MdiChild` return `abw` and `abx`. `UpdateMdiFormData` swaps `SizeChanged` handlers on `abx`. The selection helper keeps its command in `acd`. All of this reads as noise until you trace each field back. I plan to rename the fields to `controlBoxCommand`, `mdiChild`, `hostForm` and `selectedCommand`, which match the names the code already uses for the matching accessors and concepts.

Inside this method and the layout check, I could have used the existing `MdiChild` property instead of renaming `abx`. But the property only wraps the field, and the rest of the class, such as `UpdateMdiFormData`, has to write to the field directly. Renaming the field fixes every use in one step, and the property and field then share a name. It does not leave a cryptic field behind a readable getter. I will keep the new names private. This is not a place to change visibility or add accessors.

Because this is a pure rename, the main risk is a missed reference. The class probably spans several files, so the shortcut handling, `HostForm`, `MdiChild` and `UpdateMdiFormData` all have to move together with this file. The comments need the same care: the summary on `CreateControlBoxCommand` and the layout comment should name `controlBoxCommand` and `mdiChild`, or they will point at fields that no longer exist. The same holds for comments that mention `acd`, including the file header. The one-letter method names such as `aK()`, `z()`, `h` and `aT()` stay as they are in this pass. Renaming them would widen the change and is better done separately.

Nothing about ordering or null handling changes. The icon is still disposed only when the old command and its icon are both non-null. The MDI check still tests for null before reading `ControlBox`. Event subscription on the host form and child still pairs each `-=` with a `+=` on the same field.

The compiler is the main check, since any missed use of the old names will fail the build. Beyond that, a test should confirm that the control box command still has seven children in the same order, and that only Restore, Minimize and Close are enabled. It should check that the Close shortcut is still found through the control box commands first. It should also check that a maximized MDI child whose `ControlBox` is set still adds 51 to the layout length, and that a child without `ControlBox` does not.